Reading a lookup navigation property on this model, such as country, state, town, street, building, plot, main usage, valuation code, address group, LGA or ward, throws an index-out-of-range exception whenever the referenced row no longer exists or the key matches nothing. One stale or orphaned foreign key is enough to break a whole page or serialization pass. These properties should return null when nothing is found, as an unset reference does, so callers can handle a missing lookup gracefully. The same behaviour is wanted across the other generated model classes.

Each lazy navigation getter in this class follows one pattern. It checks whether its private backing field, for example `_AddressWardAddressWardFK`, is still null. If it is, it builds a "Select Top 1 * from [tbX] Where EntryID = " query from the foreign key value, passes it to the matching `DTO.X_X` method, and takes element `[0]` of the result. When the query returns no rows, that indexer throws. The getter never gets the chance to return null, so the caller sees an exception rather than an empty reference.

The indexing is the cause. It assumes the database always holds a row for every foreign key value. Deleted lookups, bad imports, or keys that were never set up all break that assumption. A property getter that throws is especially awkward, because it can fire during data binding or JSON serialization, well away from any code that could sensibly catch it.

I want to replace `[0]` with `FirstOrDefault()` in every one of these getters: country, state, town, street, building, plot, property usage on `MainUsage`, property valuation code, address group, LGA and ward. I could check the count and index only when it is positive, which would work. But `FirstOrDefault()` states the intent in one call and does not depend on whether the `_X` methods return a list or an array. It also matches what the sibling model classes are getting, where the same `[0]` becomes `FirstOrDefault()`. Those files gain a `using System.Linq;` directive for this. I still need to look at whether this file already imports `System.Linq` and add it if not, or nothing here will compile. The query text, the cache check and the return statement stay as they are.

There is one behavioural side effect. When a lookup misses, the backing field stays null, so the next read of the property runs the query again instead of using a cached result. For a dangling key that means a round trip on every access. That is acceptable for now and is no worse than throwing each time, but it is worth keeping in mind. I also need to check callers that chain straight off these properties, such as reading a name off the ward. They would now fail with a null reference instead of an index error, so any place that assumed the related row always exists probably needs a null check. Another question is what the SQL looks like when the key itself is null or zero. These getters' guard conditions need a look before I rely on them here, because this edit does not change them.

Several other model files get the same treatment, and more beyond the ones I have open probably follow the identical pattern. I should go through the whole set consistently, so the behaviour on a missing lookup does not depend on which entity a caller happens to touch.

A test should pin down three behaviours. First, a model whose foreign key points at an `EntryID` with no matching row returns null from the navigation property instead of throwing. Second, a key with a matching row still returns that row. Third, a second read of a found property returns the cached instance without re-querying. Covering one or two representative properties, for example country and ward, against a test database with a deliberately orphaned key would be enough to guard the pattern.